In the WidowMaker FV model's JumpFinished, the local flag that records whether the hero is in pistol stance is just called `b`. That makes the landing-clip choice hard to read and easy to misread. Give it a name that says what it holds, and leave behaviour unchanged.

Right now JumpFinished declares `bool b = false`. It then sets b from `m_hero.modelUnit.aniCtrl.졟("pistol")` when m_hero and its modelUnit are non-null. If status.jump is set, it plays "jumpHuanchong" with "2" appended unless b is true. The comment already says that pistol stance picks the plain clip. Nothing in the variable name carries that meaning, so a reader has to trace the assignment to know what b stands for. The method name 졟 is unclear and doesn't help.

I'm only renaming the local to isPistol, at its declaration, its assignment and its use in the ternary. A larger restructure, such as inlining the call into the ternary, would change when the null checks run. So I keep the default false, the null guards and the order of calls exactly as they are. The variable is local, so nothing else needs to change. Behaviour is identical, so a check only needs to confirm that the pistol and non-pistol landing clips still play the same.